Several public and internal identifiers in the card game code are misspelled or carry crude names, for example the leftover-cards penalty method and the ad-gating check named "Abmob". They make the code hard to search and read. The wanted outcome is correctly spelled, descriptive names, with behaviour unchanged and tests updated to match.

The game logic is full of typos: BotUtils has checkBunderShit, getRsultFromAll, chekKillDeuce and getRamdom, locals fristRank and fristSuit, and Table has AdsPostionHasChanged, BotThingkingTime and genarateCardList. In MainMenu, allowAbmob gates AdMob ads, and its region label is also misspelled. None of this changes behaviour, but search and code review suffer, and a misspelled name invites someone to add a second, correctly spelled copy. I want to do a pure rename sweep: checkLeftoverPenalty states what the method computes, which is the penalty for deuces and four of a kinds left in the loser's hand. The other names just get fixed spellings.

Every caller has to follow, or the build breaks. That includes the test classes calling checkLeftoverPenalty and allowAdmob, the SPConstant field behind BotThinkingTime, BaseTable.is3Straight, and the player's generateCardList. I still need to check any serialized or scene references to AdsPositionHasChanged. The existing theory tests already pin behaviour, such as the penalty for a hand like "3s,5c" being 0 and which ad locations pass. They should pass unchanged under the new names, and the test method names can keep their wording.